In 3D and pie views, a rotate, zoom-box or pan drag keeps running when the mouse release never arrives. This happens after a two-finger pan or a lost mouse capture, and the camera then follows a mouse with no button held. A move with no button pressed should end the drag, just as a release does.

Today the chart's mouse-move handler updates m_iMouseX, m_iMouseY and m_point, and passes the move to the tooltip and the polar data cursor. Nothing there ends a drag. The 3D view's m_mouseButtonAction switch and the pie view's m_bCurrentlyRotatingTheView go on until the release reaches DUC and the view's DHC. If that release is lost, the drag stays stuck. A move arriving with LeftButton, MiddleButton and RightButton all Released proves no drag can still be in progress. So when Use3D is set I call DUC right there, as the release would. Reusing DUC rather than clearing view flags keeps one teardown path for both the 3D and pie views. I gate on Use3D so the 2D behaviour is unchanged.

The check runs before the tooltip sees the move. That way a stale drag is closed before anything else reacts. The comments on the 3D and pie views' drag handling need to say that such a move also ends the drag. I should check that DUC is harmless when no drag is active, because ordinary hover moves will now call it each time. A test should start a 3D rotation, send a move with all buttons released, and confirm that a following move no longer turns the camera. The same goes for a pie rotation. It should also confirm that a move with a button still held keeps the drag going.